Two display values in the DTO layer are wrong. Levy rate values of percent type are not shown as percentages, while values of other types are. The equipment list for a consignment comes out empty or wrong, because the consignment id is looked up as a delivery proof id. Both should reflect the actual data.

The rate formatter converts value2 to a RateLevyRateType. It then calls ToPercentage(2) only when the type is not Percent, which is the reverse of what it should do. Percent rates therefore lose their percentage formatting, and flat or other types get it by mistake. Flipping the comparison to an equality check with Percent is the smallest correct fix. A test should format one Percent-typed value and one value of another type and check that only the first comes out as a percentage with 2 decimals.

The equipment list code casts id to a consignment id, idCon. It then passes idCon as the first argument of GetConEquipmentCounts. The comment next to that call says the first argument is a delivery proof id, so the consignment id is read as a ConsignmentPod id and the counts come from the wrong record, or from none. I'm moving idCon to the second position and passing 0 for the other two. I should still confirm that the second parameter really is the consignment id and that 0 means "unused". I'm also dropping the misleading comment. Other callers of GetConEquipmentCounts probably deserve a check for the same mix-up. A test should seed equipment on a consignment and confirm the list it builds contains those items.